The prefetch path properties in our LLBLGen entity classes build their result collection with an explicit, redundant cast to IEntityCollection2 before passing it to PrefetchPathElement2. This clutters generated-style code across many entity files. The goal is to remove that noise consistently while keeping the prefetch paths behaving exactly as they do now.

Right now the prefetch path getter for QuanLySoPhatHanh on MyDanhMucCoQuanCapGiayChungNhanEntity builds a new EntityCollection from MyQuanLySoPhatHanhEntityFactory, casts it to IEntityCollection2, and hands it to the PrefetchPathElement2 constructor. It passes the relation QuanLySoPhatHanhEntityUsingDonViCapPhatId, the type numbers 51 and 186, and the name "QuanLySoPhatHanh" with OneToMany. The cast adds nothing as long as EntityCollection already implements IEntityCollection2, which I believe it does. So I only need to drop the cast and leave every other argument alone, including the hard-coded 51 and 186 that the comment says must match the runtime numbering.

The same pattern appears in many other entity classes, both OneToMany and ManyToMany paths, so I'll remove it everywhere for consistency. I'll leave the unrelated IEntityFactory2 cast on the factory argument untouched. Dropping the cast could, in principle, pick a different constructor overload. I should confirm one still resolves cleanly. A prefetch test fetching owners with this path should still fill the QuanLySoPhatHanh collection with the My-typed entities.